The alarm grid UI code still imports namespaces it does not use, including some that no longer fit the slimmed-down project. This clutters the files and can keep the build from compiling. The grid should build cleanly, with behaviour unchanged.

This file imports ElleLix.AlarmGrid.Common.Configuration, ElleLix.AlarmGrid.Common.Xml and ElleLix.AlarmGrid.UI.CommonControl.PublicStaticMethod alongside the namespaces it actually draws on. The sibling grid files carry the same kind of dead imports, such as DataProvider, History, Query and the OldColumn and Expression aliases. Small helpers like the Win32 RECT struct and an integer-only TextBoxControl are being placed directly in ElleLix.AlarmGrid.UI.CommonControl, which this file already imports. So dropping PublicStaticMethod probably loses nothing here, though I still need to check whether anything in this file used a type from there. I'd rather delete the directives than add stub namespaces just to satisfy them, because stubs would hide what the code really depends on.

The ContextMenu alias and the remaining imports stay as they are, so name resolution for ContextMenu is unchanged. The edge case is a type from one of the dropped namespaces that is still in use. The compiler will name it, and I would fix that by importing the type from where it now lives, not by restoring the old import. The other grid files need the same cleanup. The check is that the project compiles with no missing-type or ambiguous-reference errors and no runtime behaviour changes.